The Custom Map and Custom Fruit buttons on the options scroll do nothing when tapped. In the idle state, with the scroll open and holding, a tap should open the fruit picker or fade into the world map. Outside idle the buttons should still ignore taps until idle begins. This matters because the scroll is the only way a player reaches the map and the fruit picker from options. The comments in this class also name a DISABLED state that the buttons never use, so they should describe the states the code actually uses.

When the scroll content is built, the buttons are meant to get one state in idle and a different "ignore me" state otherwise. Today the non-idle branch sets both to Button.ButtonState.INACTIVE, the same state the comment gives for idle. OnNewState also sets them to INACTIVE when idle begins. OnCustomFruitRelease and OnCustomMapRelease act only when btn.State != INACTIVE and Game.ScrollInstance.IsHolding(). So the state that marks a button as usable is the one the handlers reject, and a tap in idle is dropped. The comments talk about DISABLED, but no code sets it. The blocking state and the usable state have collapsed into one.

I will make OFF the blocking state. The non-idle branch sets both buttons to OFF. Both release handlers then act on any state except OFF, still gated on IsHolding. Idle and OnNewState keep INACTIVE as the usable state. I prefer this to flipping the handlers to test == INACTIVE, because the release may come while the button is in some pressed state rather than INACTIVE. It is worth checking which state Button reports when OnRelease fires. I will update the three comments to say OFF instead of DISABLED.

Leaving idle still does not set the buttons back to OFF, so after the first idle they stay usable and only IsHolding guards them. That still needs a look, but it is a separate issue. A test should start from launch, wait for idle, open options, tap each button and assert the fruit-select scroll or the world map state follows. A second test should build the scroll outside idle and check that a tap does nothing until OnNewState reports idle.